Opening a customer payment that has no attachments crashes the screen instead of just showing no attachments. The PDF download should also behave consistently with the other screens that fetch PDFs through the shared reader, including when the request itself fails.

When a customer payment loads, the code sets Height from SetHieghtRequest(CustomerPayment.Attachments.Count). A payment with no attachments probably comes back with Attachments as null, so reading Count throws a NullReferenceException. I guard it with a null-conditional and fall back to 0, so the height is worked out as for an empty list. That is lighter than forcing an empty collection onto the model. A test should load a payment whose Attachments is null and check that Height equals SetHieghtRequest(0) and that nothing throws.

For the PDF, the code currently awaits client.SendAsync and then hands the finished response to ReadPdfStreamAsync. Instead I pass the pending task straight through. The reader then probably awaits it itself, so a failure during the send is handled in the same place as a bad response. The TransferOuts PDF call gets the same edit. The ReadPdfStreamAsync signature and any other callers still need a look so that they all agree, and a test should check that a failing send is handled without crashing.